Right now the PROFINET device-list wrapper exposes only the network settings. Callers cannot reach the devices in the list, or their application relations and modules. We need the wrapper to expose these devices so that callers can read and adjust module data such as slot and ident numbers, with those edits written back into the parameter document.

At the moment the device-list wrapper's constructor wraps only deviceList.Network, and does so only when it is non-null. Everything in deviceList.Device is left unused, so callers have to fall back to the raw schema types to reach devices. I want a read-only collection of devices that matches the way the other wrappers expose collections. The bus-information wrapper already builds ReadOnlyCollection properties through Select/ToList/AsReadOnly, and I'll use that same pattern here. Each element is typed as the interface IProfinetDevice, not the concrete class, so consumers depend on the abstraction.

The schema array can be null, so I substitute an empty array, and the property then always comes back as an empty collection rather than null. The device wrapper is a separate class, and it must treat null AR and ModuleList the same way. A test should cover three things: a missing Device array gives an empty Devices collection, the devices keep their document order, and a setter such as SlotNumber on a module writes through to the underlying Module.